The delete screens for fiscal receipts and for DDTs are only tested by picking the second document of the month. When a month is chosen, the form already shows that month's first document, and nobody checks that what it shows is right: its lines, its total with VAT and, for a DDT, its supplier. Deleting that first document must also remove exactly that document, with its lines and its Table01 or Table02 row. Cover this path in the tests, and make the forms pass them, so that the document a user sees is the one that gets deleted.

Today `CancellaEListaRicevute` creates two receipts, checks the list view, and then opens `DelRicevutaFiscale` and calls `Scegli` with 2. It checks only `TextBox19` and then the deletion of `id2`. The DDT test works the same way. After the modify step it opens `DelDDT`, picks 2, and checks only that no "Unexpected error" message appears and that `ComboBox8` reads "Spedito Paolo" before deleting `id`. So the case a user meets first is never exercised: choosing the month shows the first document right away, as the comment in the DDT test already says.

That first document is probably reached along a different path from a later pick. Picking the item that is already selected may not raise a selection change. If so, everything on screen has to be filled in when the month is chosen. If that fill is incomplete, the user may see stale or empty lines, a missing total or the wrong supplier, and still confirm the deletion. I expect the delete forms need work so that the month choice loads the full document. That part still needs a look in `DelRicevutaFiscale` and `DelDDT`.

I keep the existing helpers rather than writing a separate test. In each test I capture the first document's id (`id1`) from `Ricevuta`/`Ddt` and call `Scegli` with 1. The second call's id is no longer needed in the receipt test. In the DDT test `id` is still used by the modify step. The deletion checks then point at `id1` in `RicevuteFiscali`/`ContenutoRicevutaFiscale`/`Table01` and in `DDT`/`ContenutoDDT`/`Table02`. The final count of 1 remaining row stays as it is.

The new assertions have to prove the right document is on screen before the delete. For the receipt, `DataGridView1` must list exactly {"Penna"} in cell 3. `TextBox19` must still read "Ricevuto", and the first value of column 1 in `DataGridView3` must be 9.15, since three pens at 2.5 make 7.50 and 22% on that gives 9.15. For the DDT, the grid must hold only {"Risma"} and `ComboBox8` must show "Cartiera Prova Spa". The total must be 4.8 (4 plus 20%). Checking the whole array of descriptions, not just a count, catches lines left over from another document. Checking the total catches a totals grid that was never recomputed.

There are edge cases to watch. In the DDT test the second DDT has just been modified, with its quantity set to 3 and its carrier changed. Deleting the first one must leave that edited DDT untouched, which the remaining count of one partly confirms. The DDT supplier expectation changes because DDT 1 carries the supplier in its first field while DDT 2 left it empty. I keep the `DoesNotContain` check for "Unexpected error" messages right after the choice, because filling the form on month selection is where an exception would most likely surface. In the receipt test I keep the `Messaggi()` call before the choice so earlier messages do not leak into the later `Contains` check.

Comments change too. The receipt test now says it deletes receipt 1, the month's first, shown as the month is chosen. The DDT comment says the same and adds that its supplier is the one picked in the list. I also add short notes giving the arithmetic behind 9.15 and 4.80, matching the style of the existing 38.64 comment.